The desktop client's HTTP requests always identify themselves with a hard-coded "ValdaLixDesktop/2.6.0" user agent, whatever build is actually running. Once the app version moves on, the backend and VPS registry can no longer tell which client version sent a request, which skews diagnostics and any version-aware handling. The user agent should report the real running version automatically, so releases never need a manual edit here. While in the file, the stale numbered prefixes on the API method comments should go too.

The static constructor of ApiService builds a shared HttpClient with a 10-second timeout and adds a user agent string that carries the literal version 2.6.0. That literal drifts as soon as the application version changes, because nothing connects it to the app's real version. Every call made through Client — login, peer registration, connect and disconnect notifications, profile fetches, public IP lookup — therefore misreports the client version.

The project probably already keeps the running version in one place, UpdateService.CurrentVersion, for update checks. I'll interpolate that into the user agent and keep the rest of the string, "(Windows NT 10.0; Win64; x64)", as it is, so only the version part moves. Reading it from the assembly version directly would mean a second source of truth that could disagree with what the update check compares against, so I'd rather depend on UpdateService. I still need to check that CurrentVersion is a static member that is ready before ApiService's static constructor runs — if it reads something lazily or depends on state set later, the value could be empty. I also need to check that it formats as a plain version like "2.6.0": ParseAdd throws on an invalid product token, and an exception thrown there would break the whole type.

The numbered comments ("// 1. Login…", "// 2. Register…", and so on) suggest an order that adds nothing. They will go stale as methods are added, so I'm dropping the numbers and keeping the descriptions. For testing, a check that Client's user agent product version equals UpdateService.CurrentVersion would catch any reintroduced hard-coding.